In BoardGO, the local that holds the forest floor's open-hole bitboard is named `opengsBB`. The name is unclear and does not match `OpenholesBB` or the minimap comment about open holes, so anyone reading the treasure-square visibility logic has to stop and work out what it means. It should read plainly, with no change in behavior.

The board refresh copies several bitboards from `forestFloor` into locals: `mushroomsBB`, `feathersBB`, `occupiedBB`, and one more named `opengsBB`, which is assigned from `OpenholesBB`. That last one is used in a single place, the minimap check. There, `treasureSquare.SetActive` makes a treasure square visible unless we are on the minimap, a tile occupies the square, and the square is not an open hole. The comment describes the rule in terms of open holes, but the variable name does not say that, so the line is harder to check against the comment than it should be.

I'll rename the local to `openholesBB` so it follows the property name and the `…BB` pattern of its siblings. The declaration and that single use are all that change. The condition and its logic stay the same, so visibility is unaffected. There is no behavior to pin with a new test. A compile plus the existing minimap visuals are enough to confirm nothing moved.